The notch overlay draws its text with the bundled Inter and Nunito fonts. When one of them can't be loaded, or lacks a glyph for a character, that text shows up wrong or missing. Text on the notch should still render in the system's default font whenever the bundled face can't supply it.

In NotchCanvas, UiFace and RoundedFace are each built from a single font source, the bundled Inter or Nunito asset in avares://Melrotro/Assets/Fonts. If that asset doesn't resolve, or a character such as CJK text, emoji or an unusual symbol is missing from the face, Avalonia has nothing else in the family to try. The typefaces built from these families (RoundedBold, RoundedSemi, UiSemi and probably others) then shape text with missing or tofu glyphs. I could catch font-load failures around each typeface, but that still wouldn't help with per-glyph gaps.

Avalonia's FontFamily accepts a comma-separated list, and $Default names the platform default font. Appending ", $Default" to both family strings keeps Inter and Nunito as the first choice and makes the default font the fallback, both when the bundled font is absent and for characters it doesn't cover. Nothing else needs to change, because every Typeface wraps these two families. A test should render a string containing a character outside Inter's coverage and check that the glyph run gets a real glyph from the fallback. It should also check that ordinary Latin text still resolves to Inter and Nunito.